The service tests cover a promo-code popup granting gold once, but nothing checks the rewarded video ad path end to end. A player is prompted, confirms through the dialog popup, watches the ad, and should get a notification carrying the Chartboost rewarded-video gold. That path is untested. Setting up popups in these tests is also brittle: private fields are filled through hand-written reflection. And the login helper accepts rules that are "loaded or present" when it should require a rules instance. I want a test for the ad reward notification, simpler popup setup, and a stricter login precondition.

Right now `LogIn` in this test class asserts `Rules.IsLoaded || Rules.Instance != null`. The battle tests that start from the same login simply assert `Rules.Instance` is not null. The looser check could let a test go on with no rules instance, as long as some load flag was set. I'll tighten it to `Assert.NotNull(Rules.Instance)` so every test starts from the same precondition.

The promo code test builds `PromoCodePopup` by hand. It creates an inactive GameObject and loops over "input", "okButton" and "label" with `GetField` and `BindingFlags.NonPublic`, using a nested conditional to pick each value. Then it sets `CloseButton` and activates the object. Deactivating first matters, probably so Awake or OnEnable sees the wired fields. `ScreensTests.Create<T>` already takes name/value pairs, so I'll use it there and pass "closeButton" as one more field instead of the property. Create needs a check that it handles the inactive-then-activate step the same way, or the label assertion against `Localization.Get("PromoCode.Description")` could fail. After that, `System.Reflection` is no longer needed here, and neither is the `Brimedor.Analytic` using.

The new ad test follows the real flow. It logs in and waits for `NotificationService.Instance.Initialized`. It finds the DialogPopup scene's state through `SceneService.FindScene` and creates a `PopupService` with that scene and the "StateMachine/States/Off" state loaded from Resources. Then it builds a `DialogPopup` with title, description, ok and cancel pieces, and wires the ok button's onClick to `popup.OkButton`, since nothing else would hook it up in a test. It calls `AdService.Instance.PromptToWatchVideoAd` with a watched callback, placement "Debug" and the ShowAdPrompt localization keys, waits for `popup.IsOpen`, and clicks ok.

What the test should pin down is the reward, not just the callback. After `watched` turns true, the first notification flagged `AdServiceCoinsReceived` must have `GoldReward` equal to `Chartboost.RewardedVideoReward`. I'll remove that notification at the end so it doesn't leak into other tests, which matters if notifications persist across the engine resets. There is a timing edge: the notification might be posted after the watched callback rather than before. If so, the lookup should wait too. I'll check the order in AdService.

The test depends on the Chartboost stub used in tests completing a rewarded video without any real SDK. I should check that it fires the reward. Every wait after the login is bounded to 10 steps, which should be enough since all of it is local. If it isn't, the failure will show up as a clear RunUntil assertion rather than a hang.